The linked maps for create, update and delete on a real-time data source are meant to be processed in Sequence order, but today they are not sorted. They need to end up ordered by Sequence. Links removed from these collections must still be deleted when the source is saved.

At the end of the method, the code calls OrderBy on _linkedMapsForCreate, _linkedMapsForUpdate and _linkedMapsForDelete and throws the result away. OrderBy is lazy and returns a new sequence, so those three lines do nothing and the lists stay in whatever order they were filled. The easy fix, assigning the OrderBy(...).ToList() result back to each field, would replace the collection object. These lists are probably the ones NHibernate mapped for the source. If the mapped collection is swapped for a fresh list, NHibernate most likely loses track of it, and links cleared from it would no longer be deleted as orphans on save.

So I sort in place instead. I copy the sorted items into a temporary list, clear the original, and add the items back. A small generic helper, constrained to RealTimeDataSourceMapLinkBase, handles all three lists. OrderBy is a stable sort, so links with equal Sequence keep their order. An empty list stays empty. A test should check that each list comes back in Sequence order and is still the same instance afterward. It should also check that orphan deletion still works on save.